The roles code has small quality problems that make it harder to read and maintain. It imports a JSON library it does not appear to use. One private SQL constant is named in camelCase while its neighbours use PascalCase. The loop that fills the additional parameter data indexes back into the row collection even though it already holds the current row. I want these tidied, along with similar naming and comment slips elsewhere, with no change in behaviour. That keeps the code consistent and easier to review.

In the roles class, the private SQL constants SqlParamUserOrLevel and SqlInfoAdditional use PascalCase, but the user-existence query is called sqlUserExist. The class also imports Newtonsoft.Json, and I want to confirm nothing in the file still calls JsonConvert or any other type from that namespace before I drop the import. Otherwise the build breaks. Inside the loop over RegParamDta, the switch on DtaType reads IData, SData or FData through RegInfoAdditional[i], even though the loop already has the current row available as dato.

I will rename the constant to SqlUserExist and update its one use in the m_Context.Find call that looks up the user. Because it is private, that use in this class is probably the only reference, but a search will confirm it. In the switch I will read from dato in all three cases so the code matches the variable the loop already holds. The main risk is that dato must be the same row as RegInfoAdditional[i]. If dato were tied to a different index or iteration order, this would quietly change which values are copied, so I need to check how dato is bound before making the edit. The casts to int and decimal stay the same, so null or mismatched column types behave exactly as before.

The same cleanup covers other files: a misspelled comment, region names that do not match their contents, a pagesize parameter renamed to pageSize, and a variable declared closer to its use. A test should confirm that parameter data for types 1, 2 and 3 still comes out identical, and that the user lookup still finds existing users.